In multiplayer, spiders never turn when their raycast sees an obstacle or wall. Every frame they snap back to the heading they had when spawned, so they walk straight into geometry. They should steer away from obstacles the same way they do in single player.

In `MoveTowards`, the multiplayer branch sets `thisTransform.rotation = targetRotation` before it computes `fwd` and moves. According to the existing comment, only `OnEnable` assigns `targetRotation`, so this line overwrites whatever turn `UpdateRaycast` applied that frame. The spider keeps facing its spawn heading and ignores obstacle avoidance. Single player has no such overwrite, which is why it steers correctly. The fix is to drop the snap so both modes take their heading only from `UpdateRaycast`. I'll update the comment to say so.

I could instead keep `targetRotation` in sync by having `UpdateRaycast` write to it, but nothing else appears to need that field per frame, so removing the assignment is simpler. I still need to check whether anything else reads `targetRotation`, and whether network sync expects this rotation reset. A test should confirm that a multiplayer spider facing a wall rotates away from it and keeps that new heading on later frames.